In a friend's restaurant chef store, tapping a locked item (one that "Unlocks at level 6") raises an exception instead of being handled. The tap should go through the normal kept-for-sale handling, reach the level rule, and leave the item locked without errors. Tapping other sale items, buying one and running out of coins should work as before.

In the kept-for-sale branch of the slot-state switch, the code casts inObject with `as StoreSceneSaleItem` and then reads tSaleItem.gameObject to call OnKeptForSaleSlotTapped. The locked entry is probably a StoreSceneUnlockItem and not a StoreSceneSaleItem. So the cast gives null and the .gameObject access throws. Our test never caught this because it skipped the real view: it called ChefStoreScene.KeptForSaleSlotTapped directly with a hand-built object path. The branch only needs a GameObject, so I'll cast to the shared base, SelectableView. Both item views can then pass through. A null guard would hide the crash, but the tap would never reach the level rule. A separate branch for unlock items would copy the same three lines for no gain. Other `as StoreSceneSaleItem` casts on this path may have the same problem and still need a look.

I'll rewrite the test to tap StoreSceneUnlockItem.OnSelected twice, like a real player, then continue with the existing sale-item taps. It should assert that host.Log contains no "Exception". The existing checks must still hold: the level-6 unlock label, OutOfCurrencyDialog, coins at 40 and the recipes entry. Together they show that the locked item stayed locked and nothing was charged for it.